Reading a saved progression record back does not work when its concrete type is a subclass of ProgressionManager.ProgressionSaveInfo defined in another assembly. Such saves should come back as the same subclass, with their data intact, so that progress is not lost.

DravatroSerializerClass<ProgressionManager.ProgressionSaveInfo> can write a value whose runtime type is derived from the declared type. To read it back, it probably stores some form of the type's name and turns that name back into a Type. If it resolves the name with a plain Type.GetType on a non-qualified name, the lookup only covers the serializer's own assembly and the core library. A type from another assembly, such as a nested class in a test project, would then not be found, and the read would fail or fall back to the base type. I still need to check how the name is written and resolved. Writing the assembly-qualified name would fix new saves, but it ties the saved data to assembly versions and may not read saves already on disk. I lean toward keeping the stored name and searching the loaded assemblies for it when the direct lookup fails.

Nested types are a likely edge case, because their names use '+'. Two assemblies holding the same full name are another, and the first match probably has to win. The test pins this down with a subclass nested in the test class, written through the base-typed serializer with m_NbGold set to 77. It then asserts that the value read back is that exact subclass and still holds 77, which covers both the type lookup and the field data.